The shield dictionary on the character base class 角色基类 is spelled `shileds`, a typo that every caller has to copy: tests, Noelle's hurt logic, the wind-dragon hit effect and the health bar. The field should be spelled correctly so the public API reads properly and new code doesn't repeat the misspelling.

Right now 角色基类 exposes a public Dictionary<string, float> named `shileds`. It stores shields by name. The hurt path drains it last-entry-first before touching Hp, the shield-adding method stacks entries up to maxValue or replaces them outright, reset clears it, and the health bar receives it in UpdateBar. Since the field is public, the misspelling has spread to 诺艾尔.OnHurt, to 风魔龙风炮命中特效.OnHurtChar and to this test. The cleanest fix is a plain rename to `shields` at every reference. I'm not keeping a compatibility alias, because the field's users are in-project code. A property that forwards to the old name would only keep the typo alive. Behaviour doesn't change, so the rename is purely mechanical.

Other places probably use the old name too, such as prefabs, other characters and UI scripts. I'll search the whole project for `shileds` so nothing is left that fails to compile. In this test I only update the references. It still checks the same things: the 新手保护期 shield starts at 90, the first 60 damage leaves Hp at 300 and the shield at 30, and the second hit removes the shield and brings Hp to 270.